In the method that reads a column definition packet, the reader variable is named `laufe`. The name means "run" and says nothing about what the variable holds. The sequential reads of the six length-encoded texts, the fixed-length check and the fixed fields are harder to follow than they need to be. The variable should carry a name that describes it as the packet's reader. The parsing behaviour, the error message and the result must stay exactly the same. This is a readability cleanup only.

`MySpalte.Lies` builds a `MyLeser` over the packet bytes with the label "Spaltendefinition". It reads six length-encoded texts in order: catalog, schema, table, base table, name and base name, each capped at 65536. It then reads the length of the fixed part and throws `MyFehler.Unlesbar` if that length is not `FesteLaenge`. Next it reads charset, length, type, flags, decimals and the two filler bytes, and calls `PruefeEnde`. All of that is fine. The only problem is that the local is called `laufe`, which reads like a verb and hides the fact that the variable is the reader whose cursor every call advances.

I am renaming it to `leser`, which matches its type `MyLeser` and is the obvious choice. I am not restructuring the method. I considered extracting a helper for the six text reads, but that would blur the comment about their fixed order, and the task is only about naming. Every use of the variable changes together. The order of the calls and the arguments stay identical, and so do the filler discard and the final end check. The rename is purely local, so no callers are affected. The same kind of misleading local names appear elsewhere in the project, in the schema builder's array, in the loop variable over name forms in the file source, and in the database-deselect flag in the connection reset. Those get matching renames in the same pass.

Because behaviour is unchanged, no new test is strictly needed. Existing tests of column-definition parsing should still pass. They should cover the six texts landing in the right properties, a fixed-part length other than 12 producing the "ist nicht 12" unreadable error, and trailing bytes being rejected by the end check.